On Mono, clicking Eliminar or Modificar in the products view can go ahead even when the grid has no rows, for example after a filter matches nothing. The check meant to stop this, based on the binding's position, does not reliably block the empty case, so the grid indexer can be read out of range. The buttons should show the existing "producto inexistente" error whenever the list is empty, matching the other forms.

Today both buttonEliminar_Click and buttonModificar_Click guard on dataGridVista.CurrentRowIndex >= 0 plus the currency manager's Position >= 0 from BindingContext. Mono keeps CurrentRowIndex at 0 on an empty list, so the first test passes, and the second was meant to catch that case by relying on Position being -1. That assumption is probably not dependable, because Position can apparently stay non-negative when the list is empty. When that happens the handlers go on to read the grid by index and fail instead of showing the error message. What actually matters is whether there is any row, and the manager's Count states that directly. So I'll require Count > 0 next to the CurrentRowIndex check, and drop the Position test rather than add more conditions around it.

The else-branch comment in buttonEliminar_Click still claims the position is -1 on an empty list. It needs rewording so it only says that Mono keeps CurrentRowIndex at 0 there. The employees, laboratories and clients forms use the same guard in their Modificar and Eliminar handlers, and the laboratories and clients forms also in their double-click handlers, so they get the matching Count test, which is Count == 0 in the early-return form. A test should clear the list or filter it to nothing, click each button, and check that only the error dialog appears. It should also confirm that a non-empty grid still deletes or edits the selected row.